In live mode the video screen's family battle list does not load correctly. The handler expects the raw guild battle-list response, but it receives the routed result. The list and its page count should come from what the handler actually receives, so live battles display and paginate properly.

Right now the live-mode handler in UIVideoScreen casts arg to Guild_GetFamilyBattleList.response and reads familyBattleLists and videosMaxPage from it. GuildLogic, though, returns its own route arg rather than the response, and its comment says the battle data reaches the caller only through that arg. The cast therefore probably yields null, and reading from it fails, so neither the list nor pageMaxIndex gets set. The arg also carries only familyBattleLists today, not the page count.

I will read both values straight from arg and drop the cast. That means GuildLogic also has to copy videosMaxPage into the arg, cast to int, next to familyBattleLists. Keeping data in GuildLogic and having the UI query it would go against the stated design there. The handler's declared parameter type probably needs checking so that arg exposes these fields. The existing clearing of m_videosInfo and the fallback that raises a pageMaxIndex of 0 to 1 remain as they are. A test should confirm that a live response fills cellCount from the list count, and that a zero page count ends up as 1.